An enum database subclass declared with an empty body does not cover its enum: lookups fail for any value beyond zero unless the subclass sets the range itself. ContainsKey also reports true for values that have no entry, so callers cannot tell a missing key from a present one. Separately, EnumMeta gives wrong SortedIndex values for enums with negative members, such as Minus = -1. All three should just work.

In the database base class, enumBegin starts at 0 but enumEnd has no initializer, so it stays 0 unless a subclass assigns it. A class like SignedNames with no body therefore covers only value 0. ContainsKey(int) returns IsInEnumRange alone, so any in-range key counts as present even when its lookup slot is -1. I'll default enumEnd from EnumMeta<TKey>.Max.IntValue, falling back to 0 when the enum has no members. Subclasses that set the range themselves probably keep working, but that needs a check. ContainsKey should also require the lookup slot to be filled, which also makes a ContainsKey assertion on ShipDisappears meaningful.

In EnumMeta, the loop over the value-sorted entries writes sorting[i] = entry.Index. That stores the forward permutation where the inverse is wanted. It only looks right when that permutation is its own inverse, as when declaration order and value order agree. The test comment notes that Enum.GetValues lists Minus last, so Signed exposes the bug. The fix is sorting[entry.Index] = i.

The test builds an empty-bodied database holding only Two. It checks that ContainsKey and GetValue work for Two, and that SortedIndex is 0 to 3 for Minus, Zero, One and Two.